The importers build every working path from DiscoLocal plus fixed folder names and pass those strings straight to the file system and XML load/save calls. When the configured disk location is not in a form those calls accept as given, the GSM calendar and results downloads cannot create their day folders or save and reload their XML copies, and the same happens in the other importers. Every local file access in the GSM module and its siblings should go through a single place that turns the path into a usable local form, while logs and messages keep the readable path.

Today the GSM calendar routine builds OutputPath as DiscoLocal & "\Drasara\perform\Gsm\" plus the first eight characters of FechaDescarga, the sport name and the competition id. It checks that folder with DirectoryExists, creates it if missing, then loads the feed from urlPar into an XmlDocument with no resolver, saves it to OutputFilename and hands that file name to GSM_CargarCalendarioDesdeGsm, which loads it again. The results routine around GSM_ActualizarResultadoRonda repeats the same steps and passes the file to Gsm_ActualizarResultados. Each of these calls gets the raw concatenated string.

The trouble is that DiscoLocal-based strings go to the file system unchanged. If that base, or the full path once the sport and competition folders are added, is not something the APIs accept as it stands, CreateDirectory, Save or Load fail. A Save or Load failure lands in a Catch that only writes a log line, so the run simply drops the download. The other importers (SDAPI, Elvitra, OMO tennis) share the same pattern, so I want one shared helper, RutaLocal, and every call site that touches disk routed through it.

I am wrapping at the moment of use, not where the string is built. Rewriting DiscoLocal, or OutputPath when it is assigned, looks simpler, but OutputFilename is derived from OutputPath and then passed to GSM_CargarCalendarioDesdeGsm and Gsm_ActualizarResultados. Those routines will wrap szFile themselves before Load. If the stored string were already converted, it would be converted twice. Keeping the variables raw also keeps WriteLog output and things like Enviarcorreo messages in the Elvitra module readable. So the rule is plain: strings stay as built, and only the argument handed to DirectoryExists, CreateDirectory, Load, Save or MoveFile is wrapped.

urlPar also goes through RutaLocal before Load, mainly so every Load call looks the same. That only works if RutaLocal returns anything that is not a local path, such as an http URL, untouched. I need to check that carefully, because wrapping the feed address is the one place this could break a download that works today. The tennis module does the same with sOMO_URL, so the same check covers both. RutaLocal should also be idempotent, so a caller that passes an already converted path cannot harm it, and it needs to behave sensibly with an empty or relative DiscoLocal. Two runs in the same second for the same competition still write the same file name. The wrapped Save leaves that as it is.

Beyond these two GSM routines, the same treatment is needed in the SDAPI page saves and the perform folder creation, in the Elvitra load, move and create-directory calls, and in the tennis directory, load and save calls. I should search the project for any remaining FileSystem, Load or Save call on a DiscoLocal path that still uses the raw string. A missed one would fail only for the long or unusual paths, which makes it easy to overlook.

Tests should pin down several things. RutaLocal must return URLs unchanged and turn a DiscoLocal-based path into the expected local form. Applying it twice must give the same result as applying it once. A calendar run must create the nested day, sport and competition folder, save the file and reload it by its raw name through GSM_CargarCalendarioDesdeGsm. The same must hold for the results path through Gsm_ActualizarResultados. Log messages should keep showing the unwrapped path.